Several tests build an in-memory logging Util the same way: they set InMemoryLog and ShowErrorMessages, then call InitalizeInMemoryLog. That setup is copied across test files, so a change to it means editing each copy. The tests should get this Util from one shared place, and what they assert should stay the same.

Right now each test that wants its log in memory creates a Util with InMemoryLog = true and ShowErrorMessages = true, then calls InitalizeInMemoryLog itself. The certificate test, the log-file test and the DBCore Open helper all repeat this. If the initialize call gets dropped, the log probably isn't set up, and the failure would be confusing. The test Harness class already holds shared helpers such as TempDir, so a static factory there that returns the configured and initialized Util is the natural home for this setup.

I'll keep the factory down to the two flags every caller shares. DBCore's Open also sets LogExceptions, so that caller sets the property on the returned object rather than adding a parameter for one case. The tests' assertions don't change, including the GET line in LastErrorLog and the memory.txt contents after SaveInMemoryLog. Those assertions confirm that a Util from the factory behaves the same as the hand-built one.